The pickup manager and powerup code is full of bare magic numbers. Debug calls pass a literal channel 7. Pickup sources are compared against 0 through 4. Unlock checks test whether the cast upgrade level is greater than 1 or less than 2. A reader cannot tell what any of these mean without cross-referencing other code, and if the numbering behind them ever shifts, these checks silently go wrong. I want every one of these comparisons and debug calls written against the project's existing named values, so the intent is obvious. Gameplay behaviour must stay exactly as it is today.

Today the logic works only by convention. Powerup.Upgrade runs only when the upgrade level, cast to int, is greater than 1 and the unlock slot is below upgradeCap. Unlock runs when the cast level is less than 2. CheckForPowerUpSpawn and IsReady treat a powerup as spawnable when it is ready and its level cast to int is greater than 1. In fc_pickupManager, sourceType is an int compared against 0, 1, 2 and 3, and GiveGold switches on cases 0 through 4. Every DebugLog call in this file passes 7. The meaning of each number lives somewhere else, so anyone editing the file has to guess it.

The names already exist elsewhere in the project. The unlocklevel enum has STORE_UNLOCKED and OWNED_LEVEL_0. Unlock already assigns unlocklevel.OWNED_LEVEL_0 right after its numeric check, which suggests OWNED_LEVEL_0 is 2. "Greater than 1" then means "owned", so STORE_UNLOCKED is probably 1. I still need to open the enum and confirm those ordinals before swapping anything, because the whole point is that behaviour does not change. The neighbouring files already use pickupSourceType.HEAVY in fc_stage, and are moving to debugLog.WEAPONS, STAGE, FORT and ENEMIES. This file should use debugLog.PICKUPS, and that member has to resolve to 7. The pickupSourceType members MOB, TOUGH, HEAVY, BOSS and BONUS need to map to 0 through 4 in that order, matching the gold amounts gold_mob, gold_tough, gold_heavy, gold_boss and gold_bonus.

I'll compare the enum values directly rather than cast them to int. C# supports relational operators on enums, so writing upgradeLevel > unlocklevel.STORE_UNLOCKED keeps the type and reads as intent. For sourceType and the debug channel I'll leave the parameters as int and cast the enum member at the call site. Changing GiveGold, CheckForPowerUpSpawn's caller or DebugLog's signature would ripple into every enemy and script that calls them. That bigger refactor may be worth doing later, but this pass should only make the existing code readable. C# switch cases accept the cast enum member as a constant expression, so the GiveGold switch stays a switch.

The main edge case is the boundary in Unlock. "Less than 2" becomes "less than OWNED_LEVEL_0", which is identical only if OWNED_LEVEL_0 equals 2. Likewise, "greater than 1" becomes "greater than STORE_UNLOCKED" only if STORE_UNLOCKED equals 1. If either enum is ever reordered, the named comparisons follow the meaning. The old numbers would have silently broken, and that risk is what this cleanup removes. The GetUnlockLevelSlot((int)upgradeLevel) call still takes an int, so that cast stays.

The same cleanup is going on across the other scripts. fc_weapon and fc_projectile_beam get WEAPONS and the beam's state values, fc_stage gets STAGE and enemyState.DYING, and fc_fortpiece gets fortstate and FORT. This file is the pickups slice of that effort. I should search the file afterwards for any remaining literal channel 7 or raw source-type number so nothing is left half converted.

A test should pin down the behaviour exactly. A powerup at store-unlocked level is neither spawned nor counted by IsReady. One at owned level 0 or higher is both spawned and counted. Unlock promotes a lower level to OWNED_LEVEL_0 and leaves an owned one alone. GiveGold awards each source type its matching gold amount and sound. It would also help to assert the enum ordinals themselves, so a future reorder fails loudly.